DateRangeSyncer hands its computed source and target date-range conditions to the writer through a method with an unreadable name. That call should go through the same clearly named table-reference write that the other range and replication handlers use, so every handler reports to the writer the same way.

Today DateRangeSyncer builds a TableReference3 from the mapping's source table, a source assignment made from the source column, a resource-string separator and the SQL-rendered maximum value, and the target assignment. It then awaits `writer.__nd2eb6c4f64adff24d91a19a9`, and that name is unclear. The ChangeWriter sink now declares `WriteTableReferenceAsync(TableReference3)`, which ReplicationHandler forwards to `metadata.ApplyWhereClauses`. DateRangeSynchronizer, ValueRangeCheck and DatabaseReplicator are moving to that same member, so this syncer should call it as well. I could keep a separate alias, but a single interface member means every implementation handles these range references in one place.

Only the method name changes. The arguments, the `ConfigureAwait(false)` and the `ResultTuple.Success` return stay as they are. I still need to check that the type of `writer` exposes `WriteTableReferenceAsync`, probably through ChangeWriter, and that nothing else calls the old name. A test should pin that a mock writer receives exactly one TableReference3 carrying the source table and both conditions.